The duplicate-parameter cleanup tool gives misleading results when things go wrong. If the database query that finds affected treatments fails, the tool prints the error and then reports "No issues detected", as if the scan had come back clean. It also prints "Fixed job" for a job before that job's transaction commits, so a job whose commit fails still shows as fixed. The output should only report success that actually happened.

When the detection query throws, the catch block prints the message from GetExceptionMessageIncludingInnerExceptions and then falls through. The finally block runs, and execution reaches the treatmentsIdForCleanup.Count == 0 check with an empty list. A comment even notes that a database error ends up reporting no issues. I want the catch to stop instead: wait for a keypress with Console.Read so the error stays on screen, then return. The finally block still runs on return, so its cleanup isn't lost. Once that happens, the comment describes behaviour that no longer exists, so it goes.

In the per-job loop, "Fixed job {0}" is printed before tx.Commit(). If the commit throws, the job rolls back in the catch, but the console has already claimed success. Printing after Commit makes the message mean the job really committed. The SQL log file is still written before the commit, which I'm leaving alone. Separately, the load-error Console.WriteLine passes a second string argument, a leftover caption that gets treated as format arguments. I'm dropping it. A test should force the detection query to fail and check that "No issues detected" never appears. It should also make a commit fail and check that no "Fixed job" line is printed for that id.